When a mini game hands out its prize cards, the draw can land on another mini game card or one of the mini games' own reward cards. A prize should be an ordinary card of the wanted rarity, not something that chains into another game. Blackjack's payout should follow the same rule as the other mini games.

The helper gq(r) builds a card filter that keeps any card whose rarity equals r, and nothing else. Blackjack does not even use it. It passes its own inline lambda, ci => ci.rarity == wanted, to CardGifts.Give. So a prize draw can pick up mini game cards and their reward cards, and the two paths could drift apart. I'll make gq also reject anything MiniGames.Excluded reports, and switch Blackjack to gq(wanted). Then every prize that goes through gq shares one rule. I still need to check that MiniGames.Excluded covers both the game cards and the reward cards. I also need to check that no other caller still passes a raw rarity lambda.

One edge case: a pool where the only cards of the wanted rarity are excluded. CardGifts.Give's behaviour when nothing matches still needs a look. The fallback from Legendary to Rare for a win is unchanged. Tests should check that the awarded cards, as the result screen lists them, have the expected rarities and come right after the mini game card.